The layer slow-down helper in the motion planner returns a stretch factor, but its tuple element and the local variable holding it are called "Lift". That reads like a Z-hop or lift amount and misleads readers. The naming should say what the value is.

SlowDown's doc comment already says it returns the stretch factor and the resulting layer time. The named tuple element is still Lift, though, and the caller in the layer loop destructures it into a local called lift before storing it in layerSlow[li]. In a planner, "lift" most naturally means a Z-hop. Anyone reading the cooling block could think a height is being stored per layer, when it is really a time-stretch factor applied to slow the layer. I'll rename the tuple element to Stretch and the local to stretch so both match the comment.

This is a rename only, with no change in behaviour. The minimum-layer-time dwell logic using time is left alone. Tuple element names don't affect binary shape, and SlowDown is private, but I still need to search for any other destructuring or `.Lift` access on its result in this file. No new test is needed. Existing planner tests should pass unchanged.